This save code carries leftover clutter that makes it harder to read. It spells out the Data namespace for ReportComment even though that namespace is probably already imported. It also declares a one-use local just to call CompressAndSaveFile on a SaveDataToXML instance. The same kind of cleanup is being done across the data-access and reporting code. Behaviour, including the saved file format, must not change.

The method that fills fileStruc builds ReportCommentList as a list of Data.ReportComment and adds one entry per pair in data.ReportCommentList, copying the Key into LineNumber and the Value into Comment. The qualifier is probably redundant because the file likely imports Welvatro.Data or sits in a namespace that resolves Data. Before I shorten it to plain ReportComment, I still need to check that no other ReportComment type is visible here, or the name could become ambiguous or bind to the wrong type. Later, inside a try block, a saveXMLData local exists only to call CompressAndSaveFile(fileStruc, path) once.

I am replacing that local with a direct new SaveDataToXML().CompressAndSaveFile(...) call, the same form I am using in LoadData and LegacyConversion. It stays inside the same try, so the existing catch still handles any exception. There are no new edge cases. A test should confirm that a round-trip save still writes the same comments with the same line numbers, and that the capacities are still saved as 0.